In the 12-card game the wheel spin starts when the timer display first reads 00:00, which can be before the countdown actually ends at the draw. The round fetched then may not be drawn yet. The spin should start at the draw, fetch the next round, and happen once per round.

Today init12card enters its spin block when min == 0 and sec == 00. Those are whole-second values, so the block runs on the first frame the display reads 00:00, while cntdnw can still be above zero. The GetDetails call made then can still return the round that was just counted down. I want to trigger on cntdnw <= 0 instead, so the block runs only when the countdown really ends at the draw. timercheck still gets cleared inside the block, so the spin starts only once. init52Card gets the same trigger. Its current workaround re-asks the server a second later when the gameid has not changed. With the trigger at the draw that retry is no longer needed, so I am dropping it rather than copying it to the 12-card game.

The NumberGame test has to follow the new timing. The spinning check at 50.5 probably comes before the draw now, so it should wait until 51. At 56.2 the test should assert exactly two "Result" log lines, which shows there was one spin and no repeated fetch. The Card52Game test moves to 59 for the same reason.